Edits that reach past the last line of the buffer, such as a formatter appending text at end of file, produce an invalid span. Its start is clamped but its end still points beyond the buffer, so the edit fails or lands in the wrong place. Separately, an empty span at column 0 gets its end moved before its start. Both cases should yield valid spans and apply cleanly.

In the edit-application loop, when an edit's start or end line is at or past `lineCount`, I move `iStartLine` and `iStartIndex` to the end of the last line and put `lastLine` in front of `newText`, which per the updated comment is the last line's ending. But I leave `iEndLine` and `iEndIndex` as they were. The end can stay beyond the buffer, or land before the new start, so `EditSpan` gets a span the text buffer can't accept. The intent is an insertion at the end of the last line, so I set the end to the same position as the start. That makes the span zero-length at `lastLineLength` on line `lineCount - 1`. Rejecting or dropping such edits instead would lose text that tools legitimately append. The empty-buffer case keeps its early skip.

`ExcludeTrailingLineBreak` pulls a span whose `iEndIndex` is 0 back onto the previous line. For a span starting and ending on the same line at column 0, that puts the end before the start. I require `iEndLine > iStartLine` before adjusting. Tests should cover an edit past the last line, where the text is appended with no leftover content, and an empty span at column 0 that stays unchanged.